The network integration tests build a throwaway network for the simulated PBX and configure the simulator to listen on 10.77.0.1. They offer 10.77.0.2 over DHCP, push a static route for 10.78.0.0/16, and advertise 2001:db8:77::/64. On a machine that already uses those ranges, the tests collide with existing routes and addresses. They then fail or, worse, disturb the host's real networking. The tests should use address ranges that are unlikely to be in use already, so they run reliably on developer machines and CI.

The test fixture writes a configuration by taking the template appsettings and overriding a fixed set of keys. ListenAddress, DhcpSimulatorAddress, DhcpOfferedClientAddress, DhcpHgwManagementUrl and DhcpClasslessStaticRoutes all use 10.77.0.x, and the static route points 10.78.0.0/16 at 10.77.0.1. RaLocalAddress is 2001:db8:77::1. The assertions then repeat those literals: the DHCPv4 lease line, options 120, 121 and 224, the DHCPv6 DNS server, the RA prefix 2001:db8:77::/64, the AAAA answers for the number-info and version hosts, and the interface state after network-apply. The same literals appear in the check that the advertised prefix is withdrawn, in the interfaces listing, and in the desktop API flows.

These tests change real host networking. They add addresses to a NIC, install routes, and read the kernel routing table with ip route show. If the host or another environment on the same machine already has something in 10.77/16 or 10.78/16, two things can go wrong. The simulator's addresses and routes can clash with it, and checks like "route via the PBX" or "prefix withdrawn" can match or miss entries the test did not create. Those ranges are probably common enough to meet in practice, so I want to move the whole test topology to less likely ranges: 10.97.0.0/24 for the link, 10.98.0.0/16 for the pushed static route, and 2001:db8:97::/64 for the RA prefix.

I could instead detect a free range at runtime and thread it through every assertion. That would add machinery to a fixture that is deliberately literal and easy to read, where each expected string states exactly what the helper scripts should see. Keeping literals and moving them to a quieter range is the smallest change. It keeps the tests readable and fixes the practical clash. Every occurrence in the file has to move together, or the config and the assertions will disagree.

The delegated prefix, Dhcpv6DelegatedPrefix 2001:db8:1200:100:: with length 56, and the Prefix used in route checks have no 77 in them, so they stay as they are. The number strings, host names and example.jp suffix are unaffected too. In the bad-static-route test, the malformed entry must stay malformed, with no prefix length on the destination, so only the numbers change and "10.98.0.0 10.97.0.1" still lacks the /16. The interfaces test adds 10.97.0.1/24 directly with ip, and its regex has to escape the dots in the new address just as before.

Because the config is generated from the template plus these overrides, the template's own defaults do not matter here. However, I still need to check the Pbx helper and its scripts (dhcp4, dhcp6, ra, info) for hard-coded 10.77 or 2001:db8:77 values. The info script already takes the DNS address as an argument, which is encouraging, but the namespace setup may assume a subnet. Any leftover reference would make the PBX side and the simulator side disagree.

The tests should still pin the same behaviour with the new numbers. The lease must carry ip=10.97.0.2 with serverid 10.97.0.1, option 121 must carry 10.98.0.0/16 via 10.97.0.1, and option 224 must carry the URL on 10.97.0.1. DHCPv6 must advertise 2001:db8:97::1 as DNS, and the RA must advertise 2001:db8:97::/64 and withdraw it on stop. Finally, network-apply must leave 10.97.0.1/24 and 2001:db8:97::1/64 on the NIC, and network-revert must restore the earlier state exactly.